Two problems in the ChromeHelper automation. First, when it builds the list of bank accounts from the card titles on the page, the first matching card is always missing, so that account never reaches the caller. Second, when it fetches the 15G/15H acknowledgement, the utility URL always reports the file status as accepted, whatever status the token actually has. Both should reflect what is really on the page.

The bank-list loop initialises j to 1 and runs while j is below l2.Count. Element 0 of l2 is therefore skipped. When only one card matches, nothing is added at all and banklist stays empty. The comment above the loop even describes this as the current behaviour. Starting j at 0 includes every matched title. Nothing else about the loop changes: the spaces and the letter x are still stripped, and each account number is still wrapped in "~". I will rewrite the comment to say that every title is now included. Whoever parses banklist will now receive one more entry, so the downstream split probably needs a quick check.

In the acknowledgement URL, FileStatus is hard-coded to ACCEPTED. RRRoTOKENSTATUS looks like it already holds the scraped token status. Using RRRoTOKENSTATUS.ToUpper() there keeps the same uppercase form the literal had, while carrying the real state. If that variable can be null at this point, ToUpper would throw, and I still need to check that.

Tests should cover three cases. With a single matching card, banklist should contain that account. With several cards, all of them should appear. With a non-accepted status, that status should appear uppercased in the URL.